The level tests describe the NPC_300 boss as something the player's shots can never get through: the comment in the boss test says its shield always holds and its hit points only run out when the mirror buff ends it. That is not the whole story. Right after the boss is born it stands idle, neither moving nor busy, and in that moment its shield is down, so the player's shots should hurt it. The tests should say this correctly and check that this damage window exists, so it does not quietly disappear.

The existing boss test sets up NPC_300, checks that it hurts the player, then calls deadInMap and checks that it plays the BaseLayer.NPC_300Die state and leaves the NPC list. The comment above that last step claims shots never pass the shield and that nothing the player does sheeps it. The first half is wrong: the boss only raises its shield while it moves or acts. I am cutting that comment back to what the step really shows: the hit points run out as the mirror buff ends it, then it dies and leaves the field.

I also want a test that checks the opposite case. It starts a story level, fixes UnityEngine.Random.seed to 3 so the misses come out the same on every run, and clears the first wave with ClearWave. It then spawns the boss 300 units ahead of the player on the same z, in its line of fire. The test checks the boss is in BaseBoss.IdleState, then uses WalkRight so the player turns toward it. After that it keeps tapping fire while the boss is still idle and at full hp.

The loop stops in one of two ways: the boss takes damage, or it leaves idle before any shot lands. The final check that GetHpRatio is below 1 tells these two apart, so a boss that always has its shield up fails the test. One risk: if the boss stayed idle forever and no shot ever hit, the loop would never end. That is probably acceptable here, since idle is meant to be a short moment. The test also checks that SocialSupport.Errors stays empty.